When a dialog group ends and its completion callback starts the next group, the next group's callback is lost, so chained dialogs stop after one step. Also, in some dialog lines the right-side head portraits stay hidden. Chained groups and right-side portraits should both work.

Right now, when the dialog finishes, the end handler in ScenarioDialog calls dialogDele() first and only then sets dialogDele to null. If that callback starts the next group by calling Init with a new delegate, the new delegate is stored and then wiped out by the null assignment right after. The existing comment even says Init must supply a fresh callback for each group, which can't work in that order. I'll copy the delegate into a local, clear the field, and then invoke the local. That way anything the callback assigns survives. Just moving the null assignment before the call would lose the reference, so the local copy is needed.

For the portraits: in the else branch that fills the first empty dm slot, nothing makes R_head visible. I'll activate R_head on every dm entry whenever LR isn't "0". A test should chain two groups through the callback and check that the second group's callback fires. It should also check that the right heads show when LR is non-"0".